The sale bill and retail (cash) bill tests only cover saving one tax-free bill each. A bill with VAT, the stock it moves, listing and recalling a bill, editing it, printing it and deleting it are all untested. So are the rules that a bill whose payment has been received is not re-saved, that a zero price is refused, and that the retail menu opens the POS screen when the company uses POS for cash bills. Ledger checks also add up rows from other tests. These paths need coverage so regressions in sales billing are caught.

Today the file has two facts. The sale bill test fills a bill for Ravi Traders, triggers the "Please Type SALES BILL NUMBER..!!" message, saves, and checks a billamount of 50 and a Posted debit of 50. The retail test saves three Oil Tins and reads the Cash debit from whatever Sales voucher has the highest entryrefno. Posted sums every transdata row for a ledger name. That only holds while nothing else in the shared database posts to that ledger. MAX(entryrefno) is a guess about which bill was last. Neither test involves tax, stock, the bill list, printing or deletion.

I want each assertion tied to one bill. Each test sells its own item, so the bill can be found from salesbilldetail by item name. The header then gives the transrefno under which the bill posts. Posted is scoped by ledger, vouchertype 'Sales' and that entryrefno. A VAT figure sums credit over taxtype 'VAT' rows of the same voucher. The sales and cash ledgers come from the header's salesledger and cashledgername, not from hard-coded names, so the checks follow what the bill actually used.

For tax, the item gets a vatper of 5, and a Duties & Taxes ledger flagged as a 5% VAT sales tax ledger must exist. I guard creating it on any ledger already matching dtissalestax, VAT and dttax 5, not on the name. Tests share a database and may have made one already. With that, the arithmetic can be pinned. Soap at a typed price of 30 for two is 60 plus 3 VAT, so 63 on the bill and the party, 60 to sales and 3 to tax. Stock starts at 100, so it reads 98. For the retail bill I first type a price of 0 to get "Please Type Oil Tin PRICE..!!", then 100, giving 315 to cash, 15 tax and stock 97.

The list, recall, edit, print and delete cycle runs the way a user works. The View button is ToolStripButton4 on SaleBill and ToolStripButton10 on CashBill. I pick the row by billidcol, press Enter, and check the listed billamountcol and the recalled customer. Then I change qty on the first row and save again. The voucher must now carry 42 with 2 tax, or 420 with 20 for the retail bill. That shows the edit replaces the old postings instead of adding to them. Print probably shows the report window modally, so a short timer waits for RptForm to be visible, takes the ReportDocument from its viewer, and closes it. The test then checks that its SalesBillID parameter is the bill. Deleting must show "Deleted Successfully..!!" and leave no Sales transdata rows for the voucher. For the sale bill, no salesbillmain row should remain. For the retail bill, stock should be back at 100.

Two more rules need their own facts. A bill marked ispaymentrecd is recalled by typing its number and pressing Enter, and its quantity is changed to 5. Saving must show a message starting "PAYMENT RECEIVED for this BILL..!" and leave billamount at 42, not the edited total. Setting CSInvUsePOStoCASHBILL before the retail menu item is clicked must open no CashBill. It must open a form whose title starts "Retail POS (Point Of Sale)" instead.

Every save asks to save and then whether to print, so a small helper answers No for the print question and restores Yes. Stock is read through CurStockFunctions.GetCurStock, which returns text, so those comparisons are strings. Other test classes, such as the sales and purchase tests, probably want similar helpers, and shared pieces like the item insert should stay in step with them.